The object history endpoint leaves the old value empty or wrong for many changes. For a synced field such as Status going from Green to Red, the history entry shows the new value Red but has no old value. That happens even though the sync response itself reports the change correctly as Green to Red. Fields that come from the hub object payload are affected the same way. Every history entry should carry the real previous value of the field it describes, so the history agrees with what the sync reported and users can see what a field changed from.

There are three places that build history entries: the attachment's own fields, fields of the hub object item, and synced fields looked up by name. All three go through GenerateHubObjectHistoryItem, and that method works out the previous value itself by calling GetPropertyValue on the previous CORAttachmentHistory with the field name. That only makes sense for the first case, where the field really is a property of the attachment history. For hub object fields, the comparison that decides whether to add an entry is made against prevHubObjectItem, but the stored old value is read from prevAtt. For synced fields the name is something like "Status", which is not a property of the attachment history at all. So the old value comes out null, or it comes from the wrong object.

Each caller already knows where its previous value lives. I'd rather have each caller pass that value in than teach the generator about the three sources or add a mode flag. The generator gains a prevVal parameter and no longer looks anything up itself. The attachment case passes GetPropertyValue(prevAtt, field). The hub object case passes GetPropertyValue(prevHubObjectItem, field). In the synced-field loop, prevVal has to be declared before the lookup of the previous field and assigned inside it, rather than declared inside as a local. Then the value that decided shouldAdd is the same value that gets recorded.

Edge cases need care. The generator used to guard with previous != null before reading a property. With that guard gone, I need to check that GetPropertyValue returns null for a null source rather than throwing. Both prevAtt and prevHubObjectItem can probably be null on the first history record. In the synced-field path, when there are no previous synced fields or no field matches by name, prevVal stays null. That is the right old value for a newly appearing field.

The sync integration test should assert more than the newValue of the Status entry. It should also check that the history entry has oldValue "Green" alongside newValue "Red", matching the change the sync response already reports.